The code that builds a device's display name from its serial number stores the name's ending in a variable called `mor`. That name is unclear, and a reader has to work out that it holds the tail of the cleaned serial, which is appended after "Morph-". The overlay panel that shows device details has this problem, and so does the helper that names morphs. I want the variable renamed to something that says what it holds, with no change in behaviour. Names, serial text, firmware lines and battery lines must read exactly as they do now.

In the overlay path, the serial comes from `GetDevices().devices[map].SerialNumber`. A regex strips every character outside `[0-9A-Za-z ,]` and the spaces are then removed. If the cleaned serial is longer than 5 characters, `mor` takes its last 4 characters. Otherwise `mor` stays empty. It is then joined into "Morph Name: Morph-" in three separate `overlay_panel.SetText` calls: the default text, the update-available case where `GetFirmwareUpdate()[map] == 1`, and the up-to-date case where it is 2. The `MorphName` helper in another file follows the same pattern and returns "Morph-" + `mor`. The real value is a name suffix, so `name_suffix` describes it better.

I am keeping this to a pure rename. I could also make the overlay call `MorphName` so the two copies of the logic cannot drift apart. But `MorphName` is private static to its class, so that would need a visibility change, and I would rather not widen the scope here. I also leave the `> 5` threshold alone. A serial of exactly 5 characters still produces an empty suffix, and so do shorter ones. Any change to that belongs in a separate decision. One other difference between the paths stays as it is too. `MorphName` treats a null serial as empty. The overlay path runs the regex directly on the serial it receives, and I am not adding null handling there.

Every use of the old name has to change together, or the build breaks. That means the declaration, the assignment inside the length check, and all three `SetText` strings in this file, plus the declaration, assignment and return in `MorphName`. Nothing outside these scopes should refer to `mor`, but it is worth a quick search. A test should pin the output: a serial like "AB-12 3456" cleans to "AB123456" and yields "Morph-3456", and a 5-character serial yields "Morph-".